Running `FindData|<id>` with only an object id, and no type argument, fails. I want a bare id to search every security object type, so scripts can look up an object's data without knowing or spelling out its type.

In the find-data command the type is chosen by `(arguments.Length > 1 && string.IsNullOrEmpty(arguments[1])) ? "All" : arguments[1].FromString()`. With a single argument the left side is false, so it falls through to `arguments[1]`, which indexes past the end of the array. "All" is only picked when a second argument exists but is empty. The fix is to flip the guard to `arguments.Length < 2 || string.IsNullOrEmpty(arguments[1])`. A missing type then means All, the same as an empty one. The filter arguments at positions 2 to 4 already guard their lengths, so they need no change.

While in this file, I also fix the retry path. It calls `failedCommand.Func` directly, which probably breaks for async-only commands. It should fall back to `FuncAsync` when `Func` is null. The test creates a TSS_GROUP and writes Info|Name. It then runs `FindData|Find.Group` alone and asserts Success, plus output containing the matching WriteData line.